When the current price moves away from one of the working order prices, no working-orders change is reported, even though the orders' state changes (for example from SomeOfTheSelected to SomeOfAnother). Listeners then show a stale state. Leaving an order price should raise the change just as arriving at one does.

Today SetCurrentPrice adds the WorkingOrdersState flag only when the price actually changes, _orderPrices is not null, and a binary search with DoubleUtility.Comparer finds the new price among the order prices. That covers arriving at an order price but not leaving one. Moving off an order price changes which orders are "at" the current price. In the existing test this shows up as the state going from SomeOfTheSelected to SomeOfAnother after SetCurrentPrice(100.25), yet the call returns None, so subscribers never refresh.

The smallest fix keeps the existing lookup and also searches for the old _currentPrice. The condition runs before the field is overwritten, so it still holds the previous value. Moving directly from one order price to another triggers either search, which is fine. The doc comment should now say "to or from". PRICE_NOT_SET and Unknown handling should keep behaving as the comment describes. I still need to check that an unset old price can never match an order price. The test that leaves an order price must now expect the working-orders change flag, and its state assertion stays the same.